The UI tests for Light Shutter can only click a control, so most of the app goes untested. We can't drag a crop rectangle on the preview, press its shortcut keys, send the hotkey message, or answer the message boxes the app opens. We also can't wait for the capture countdown, and settings written under Mono land in the real user's profile. I want tests for cropping, rotating and flipping, delayed and instant capture, and settings that survive a restart. Each test should start from fresh windows and settings, as on a machine where the program has never run.

The helper module starts a message loop on its own thread and offers Run and Get to marshal work onto it. It also exposes the My.Forms default instances as Forms. Its only way to act on a control is Click, which looks up OnClick on the Control type and invokes it. That covers buttons, but the preview is driven by mouse down, move and up on the picture box. Shortcuts reach it through ProcessDialogKey, the global hotkey arrives in WndProc, and the counter's cancel link fires through OnLinkClicked. None of these can be reached today.

Rather than adding one helper per event, I will write a single Raise that finds the named instance method on the target's runtime type, public or not, and invokes it with the given arguments. Inherited protected members are found this way, so Click becomes a thin call through it. One edge case: if a method name has several overloads, the lookup will probably throw an ambiguous-match error. The methods I need appear to have one signature each, but that is worth keeping in mind.

Message boxes are the harder part. When the app calls MessageBox.Show on the forms thread, that thread sits in a nested modal loop, so a test cannot reach in afterwards to press a button. The answer has to be arranged beforehand. Answer will start a Windows Forms timer on the forms thread that polls every 100 ms for an open form that is both Modal and Visible. Once it finds one, it disposes itself, records the text, optionally lets the test fill in fields, and performs a click on the button whose text matches. The timer keeps ticking inside the nested loop, so this works. Mono's message box keeps its text in a private field named msgbox_text, so I read that by reflection and fall back to the dialog's title when the field is absent. The result goes into LastMessage so a test can assert the wording.

The countdown runs on timers, so a test needs to wait without blocking the forms thread. WaitFor will poll a condition through Get every 50 ms and throw a TimeoutException after 10 seconds. A broken feature then fails the test rather than hanging the run.

Under Mono, user settings go to the XDG data and config folders. I will point both XDG_DATA_HOME and XDG_CONFIG_HOME at a random folder under the temp path, set from the module's constructor. That way the variables are in place before anything touches My.Settings, provided tests reach the module first, which they probably do through FreshMain or Forms. The folder is exposed as SettingsHome so a test can delete it to simulate a first start. I will also add a Settings property for the default MySettings. FreshMain will set each default form instance to Nothing and show a new Mainpage, so state from one test does not leak into the next. That covers Mainpage, preview, counter, setting, Hotkey_capture, before_close and modern_ads.

With these helpers in place, the tests should pin down several things. A drag answered Yes crops to exactly the dragged rectangle, with the corner pixels moving to the origin and the far corner. Answering No leaves the image alone until the crop button is pressed. Cropping without a rectangle shows its prompt and leaves the image unchanged. Rotate swaps the image and box sizes, and the flips and their shift-key shortcuts mirror pixels. A delayed capture hides the main window, counts down and opens a full-screen preview, while cancel stops it. Checkbox settings are written and survive a save and reload, and the startup option writes and deletes the Run registry entry.